Enabling profiling for an IIS application pool does not reliably start the pool. When a site has more than one binding, warming it up with requests to its URIs goes wrong after the first one, so the pool may never load with the profiler. The configurator also opens registry keys for the pool environment and never closes them, so handles stay open longer than needed. Enabling should request each of the pool's URIs independently and release every registry key it opens once it is done.

After the environment values are written, the code requests the app pool's site so that a worker process starts. It creates one WebClient before the loop and calls DownloadStringAsync on it for up to five of the binding URIs, without waiting for any response. A WebClient handles one request at a time, so while the first download is still running, the second call on the same client is rejected. Only the first URI is ever requested, and the failure from the busy client may also cut the warm-up short. The fix is to create a new WebClient for each URI inside the loop. I could make the requests one after another and wait for each, but only the side effect of starting the pool matters, so separate fire-and-forget clients keep the current behaviour without blocking Enable.

The registry key handling needs attention too. The enable, disable and status-check paths open rootKey, read or write values, and then leave the handle open. I close it as soon as the last value is written, deleted or read, before the settings store is updated. The services key enumeration elsewhere has the same gap and gets the same treatment, and the TCP clients used to send agent commands, which are closed only when no exception is thrown first, are put in using blocks.

The test should pin down that Enable actually reaches the site. It can bind a listener on a free loopback port, point the site binding at all addresses on that port, and check that a connection arrives within a bounded wait. It should also check that the profiler variables are still in the pool environment after the key has been closed.